A blueprint's cached door validity goes stale. It is only recomputed after a door is added or removed. When a blueprint door becomes matched or unmatched against a built door, or right after save data has been loaded, UpdateValidity keeps returning the old cached answer. The result is wrong validity shown until some unrelated add or remove happens. Validity should be recomputed whenever matching changes and after loading, and the doc comments should describe that.

Today UpdateValidity only recomputes when _needsValidityCheck is set, and the only things that set it are adding or removing a door and FlagAllForValidityUpdate. ForceValidity clears the flag, so a forced state holds until the next add or remove. The matched and unmatched handlers move a blueprint door in or out of _unmatchedDoors and call OnMatched or OnUnmatched, but they never flag a recheck. Validity probably depends on whether a door is matched, so the cached result goes stale. Loading is a similar case. LoadSaveData goes through AddDoor, which probably sets the flag already. But the door states that result from the whole load, including matching against built doors, should be rechecked afterwards no matter what the individual adds did. So I set the flag explicitly once loading finishes.

I could have callers invoke FlagAllForValidityUpdate after matching events. That puts the burden on every subscriber and is easy to forget. Setting the flag inside the handlers, before DoorMatched or DoorUnmatched fires, means any listener that calls UpdateValidity gets a fresh result. The handlers only act when GetMatchingBlueprintDoor returns non-null, so an unrelated built door causes no recheck. The comments on UpdateValidity and ForceValidity need updating: matching and unmatching now end a forced state too. Tests should check three things. After a forced validity, a match or unmatch triggers a recomputation. A listener on DoorMatched sees updated validity. A freshly loaded blueprint recomputes on its first UpdateValidity call.